In SearchMove, some names say the wrong thing. SearchingEnd takes a parameter called "searching", yet true stops the circling. The per-frame step vector is called fDist, which reads as a float distance. Rename them so the code reads correctly, and leave the motion exactly as it is.

SearchingEnd(bool searching) stores its argument in bIsSearchingEnd. The doc comment says true stops the circling and false resumes it. So a caller who passes true for "searching" ends the search, which is the opposite of what the name suggests. I'll rename the parameter to isEnded so it agrees with both the field and the comment. In SearcingRotate, the vector built from -cos and sin of fRotateAngle is named fDist. The f prefix and "Dist" make it look like a scalar distance. It is really the per-frame unit step added to localPosition, so "step" fits better.

These are pure renames, so behaviour is unchanged. The step is still not scaled by deltaTime, and the angle still advances at 4 rad/s. Renaming a parameter can break C# callers that use named arguments, such as searching: true. I need to check for those. The method name SearcingRotate is misspelled, but renaming it would touch callers and any serialized references, so I'll leave it. The ResultPanel_m temp names get the same tidy-up. No new test is needed, but the existing circling behaviour should stay identical.